Knit-to-opposite-side messages such as KOS_NoMatchingRowFound currently report themselves as EC_VISION evidence. That makes them look like vision faults to anything that filters, groups or routes messages by evidence kind. They should carry their own knit-to-opposite-side (KOS) evidence kind, so that KOS problems can be told apart from vision problems in logs and on operator screens.

Both constructors of KOS_NoMatchingRowFoundMessage pass EvidenceMessageKind.EC_VISION to the base class. One takes a single Data.Position<uint>, the other a sequence of (x, y, kind) tuples. The second argument is already ProcessUnitKnitToOppositeSideMessageKind.KOS_NoMatchingRowFound, so only the evidence kind is misclassified. The sibling KOS messages do the same: KeNotInDb, NoRangeMarkFound, NoRangeMarkLeftFound, WrongFabricType, UnsupportedM1Module and IvalidKnittingElement all use EC_VISION. I want a dedicated KOS member on EvidenceMessageKind and will switch every KOS message to it together, so the family stays consistent.

The KOS value probably has to be added in another file. EvidenceMessageKind seems to resolve without Phx.Components.Common, so that using directive can go. I still need to check that nothing else in the file depended on it. The true flag, the pin handling and the parameter behaviour stay unchanged. I should also check any code that switches on EvidenceMessageKind, or maps it to text or severity, so KOS is handled there. A test should build each KOS message through both constructors and assert that its evidence kind is KOS, not EC_VISION.